Today the migrator can only move data between MySQL databases. A branch that keeps its data in the cloud cannot pull that data down into a local SQLite file. We want a migration from MySQL into SQLite.

Before any rows arrive, the local file must have the full base schema. Tables and columns may exist on only one side, and those must not break the run. Only the configuration for this machine's branch should come across. Rows that arrive with no branch, or with an invalid one, should end up in the main branch. Grid layouts should come across too.

The user needs progress messages as each table is copied.

The migrator already has MySQL-side helpers. It has schema comparison, with the decimal precision and scale check near the end of the class. It also has SetMigrationTable and ResetMigrationContext, which track the current table and the warnings. What it lacks is any path that writes into a SQLiteConnection. The support code elsewhere is arriving at the same time: EnsureSchemaReadyAsync, ClearForRemoteMigrationAsync, NormalizeRemoteMySqlScopeAsync and MigrationScopeOptions.Complete. TransactionBoundConnection is also being widened to the generic DbConnection and DbTransaction types. So this file needs the per-table copy routine and the SQLite-specific plumbing.

I want one generic table copier, CopyTableAsync, rather than a mapper for each table. It reads the source columns from INFORMATION_SCHEMA.COLUMNS, matching the table name case-insensitively with LOWER(TABLE_NAME) = LOWER(@Table), because the casing of MySQL table names depends on the platform. It reads the destination columns with PRAGMA table_info. If either side has no columns, the table is missing there, so it reports "Sin datos para migrar" and returns instead of throwing. The columns it copies are the intersection of the two sides. When keepIdentity is false it drops Id so SQLite assigns its own keys. It builds the SELECT from the real source table name and appends an optional WHERE clause, scopedSourceExpression. It writes with INSERT OR REPLACE, so a rerun over existing rows overwrites them instead of failing on a key.

A DateTime is converted to an invariant "yyyy-MM-dd HH:mm:ss" string before binding. That keeps SQLite text timestamps consistent no matter what the machine's culture is. Other values pass through unchanged, and a column missing from the row dictionary binds null. Rows go one insert at a time, which is simple. It is probably slow on big tables unless the caller wraps the run in a transaction, and the widened TransactionBoundConnection suggests the caller will.

For scoping, CurrentConfigurationSourceExpression filters on COALESCE(SucursalId, 1) equal to the current branch id. Legacy rows with no branch therefore count as branch 1, which matches the COALESCE(SucursalId, 1) used in ClearForRemoteMigrationAsync. After the copy, FinalizeSucursalMigrationValuesAsync walks a fixed list of tables. For each one that actually has a SucursalId column, it sets rows with a NULL or non-positive value to LegacySucursalId. Tables without the column are skipped instead of erroring.

EnsureMigrationWriteSchemaAsync runs DatabaseHelper.BuildCoreSchemaSql with isMySql false, so the destination has every base table before the copy. Otherwise PRAGMA table_info would return nothing and tables would be skipped with only the "Sin datos para migrar" message. Foreign key enforcement is toggled with PRAGMA foreign_keys. The copy order does not follow dependencies, so enforcement is disabled during the copy and re-enabled afterward. ClearSqliteMigrationWarnings resets the migration context with a label naming the SQLite file. GridLayouts gets a thin wrapper around the copier. The file needs System.Globalization and System.Data.SQLite imports.

Tests should cover several cases. A table present on only one side is skipped with the message. Extra columns on either side are ignored. Without keepIdentity, the destination assigns new Ids. DateTime values land as invariant strings. The scope filter includes rows with a null SucursalId only when the current branch is 1. Finalization rewrites rows with SucursalId of 0, negative or null to the legacy branch and leaves valid ones alone. Foreign keys are back ON afterward. The caller should probably re-enable them in a finally block so a failed copy does not leave them off.